Reading a binary registry value with `ReadValue<T>` builds whatever type the stored bytes name, and only then fails on the cast. Reading should refuse a stored value of another type before any object of it is created, with a clear serialization error.

Today the binary branch of `ReadValue<T>` hands the stream to a plain `BinaryFormatter` and casts the result to `T`. If the key holds a `Size` and I ask for a `Point`, the formatter builds the `Size` first and the caller gets an `InvalidCastException` afterwards. Checking the type after `Deserialize` returns has the same flaw, because the object already exists by then. So I am giving the formatter a `SerializationBinder` built from the requested type. It collects that type, its element type, its generic arguments and the field types up its base chain. It also accepts mscorlib generic types whose arguments are all on that list, which covers things like comparers and `KeyValuePair` inside collections. Any other name throws a `SerializationException`.

The existing round trip, which writes a `Point` as binary and reads it back, has to keep passing. The new test writes a `Size` as binary and reads it as `Point`. It pins the exception type to `SerializationException`, not a cast error, so the refusal has to come from the binder, before construction.